The scrolling credits box has two faults. When the last object added is a break, or any other type that shows nothing, the credits scroll off once and never start again. Clearing the objects also leaves the old labels, link labels and pictures inside the box. The credits should loop after their last visible line, and clearing them should empty the box.

When ClearObjects runs, it sets each entry of the label, linklabel and picturebox arrays to null and resets the counts. It never disposes the controls, so they stay in the box's Controls collection and keep their resources. Disposing each one before nulling it also takes it out of this box's Controls, so I don't need to call Controls.Remove separately. A test should check that Controls is empty after clearing and that a label taken from the array reports IsDisposed.

The restart decision switches on controls[nextobject - 1]. The credits usually end with a break ('B'), and that char probably matches no case, so nothing ever starts the scroll again. Instead I walk back from that index until I reach a char in "IiLlHh", which are the types that show something. I stop at index 0 so the walk can't go out of bounds. Adding a label and then a break, then ticking well past the time the line needs to leave the top, should leave the line's Top above 0 again.